The site-save path in the data access layer no longer builds against the current site object model. The port, hardware, address, receiver, protocol, counter, activation and BMS input enums have been renamed or merged, and dial-up ports are now ordinary modem ports. Uploads must still save exactly as intended. Ethernet ports should land in the right port group for each RTU model. Modem ports, including GPRS dial-up RTU ports, should get their groups. Inovonics and elevator devices should resolve as before, and template address overrides should still apply. Callers without a site template should not need to pass one.

SaveSite walks the uploaded LogicalSite and logs every validation or reference problem into an upload-errors table instead of aborting. Along the way it rewrites ids into database ids and assigns ports to controller port groups. Today it switches on SolroviaPortType.TcpIp, Modem and DialUp. It tests HardwareType values such as Pac1500Rtu1/2/3, Pac1500Inov, Pac1065EC, Pac1064EFM, Pac1065EFM, OnSafe and Pac1000RIS. It also uses AddressType.IpAddress, InovonicReceiverType.SerialPort, PortProtocol.Rtu and Inovonics, CounterCategory.Device, ActivationType.Output and Camera, and BmsInputType.BAcnetInput. The site objects now expose different names for all of these, so the method no longer compiles, and the fix has to be a mapping to the new vocabulary, not a rewrite.

Most of the work is a one-to-one rename. TcpIp becomes Ethernet, the address type becomes IPAddress, and the serial-port receiver becomes Controller. The device types become SolroviaInovonics, Solrovia1065EC, Solrovia1064Efm, Solrovia1065Efm, SolroviaOnSafe and SolroviaSpiderLock. Output and Camera become GeneralPurposeOutput and Cctv, and the BMS input becomes BACnetInput. The RTU models need more thought. I map the old Rtu1/Rtu3 pair to Solrovia1057 and Solrovia1058 for physical port 1. The old Rtu2 case for physical port 11 probably corresponds to two models now, Solrovia8001 and Solrovia8002, so that test becomes a pair too. The counter check is another spot to confirm. The code treats every category other than NormalPulseCounter as trigger-backed, so I need to be sure NormalPulseCounter really is the device counter category in the new model.

The real semantic change is in port grouping. The new model has no separate DialUp type, so modem and dial-up collapse into one Modem case. I keep the GPRS rule first. A port with PortProtocol.RtuDialupProtocol and a non-empty modem name containing "GPRS" (upper-cased with the invariant culture) goes to the GPRS group, and only if gprsPortGroupId is above zero. Every other modem port goes to the modem group when modemPortGroupId is above zero. I write it as an if/else, not as two independent checks, so a GPRS port never also falls into the modem group. A GPRS port with no GPRS group stays ungrouped instead of silently joining the modem group. One difference is deliberate. A dial-up port that is not GPRS used to get no group at all, and now it joins the modem group, because it is simply a modem port.

The Inovonics conversion needs the same treatment. The referenced port used to be marked DialUp with the Inovonics protocol, and it now becomes Modem with PortProtocol.InovonicsProtocol. After that it passes the same port-group logic as any modem port, so whether it picks up the modem group depends on where it sits in the save order. That is worth checking.

Smaller points. The templateConfiguration parameter gets a null default, since the template block is already guarded by a null check and callers without a template should not have to pass one. The calls to createUploadErrorsTable and getLegacyPhysicalAddress drop the "this." qualifier; they are probably static now, and I should confirm that. In other files, the SaveAlveVik parameter order, the template validation in SiteManagerCommon and the Inovonics port update also switch to the new names, and those need to stay consistent with this method.

Tests should pin down the port-group outcomes. An Ethernet port on physical port 1 of a 1057 or 1058, and on port 11 of an 8001 or 8002, should get the primary Ethernet group, and other Ethernet ports should fall back to the secondary group. A GPRS RTU dial-up port should go to the GPRS group, a plain modem port to the modem group, and a GPRS port with no GPRS group should get no group. A template override should set each linecard address with the IPAddress type. Output, trigger and camera references on card types and macros should still resolve.